The update and batch-update service methods report success with a status code that no longer matches the status used for successful updates elsewhere. Callers and message lookups then get an inconsistent code. Every update path should report the standard update-success status.

In this service, both the single-entity update and the batch update do the same thing on success. They set statusCode to StatusCode.OKModified.ToString() and then pass it to manager.GetStateMessage to build statusMessage. The batch path sets this after logging each entity and before helper.CommitTransaction. The codebase appears to be standardising on OKUpdate as the update-success status, probably because the status enum or the message mapping now centres on it. If so, OKModified leaves these methods out of step. Clients comparing against the update code would miss them, and the message lookup could return something unexpected.

The fix is to use StatusCode.OKUpdate in both places. I keep the surrounding logging, the transaction handling and the GetStateMessage call as they are. I am not adding a mapping layer, because the other services in OneCard and Ticket are switching to the same status name and each needs the same substitution. It is still worth searching for any leftover OKModified references. A test should check that a successful single update and a successful batch update both return OKUpdate, each with a non-empty matching message.